The income report's income-versus-expense table needs per-user, per-month data that the income tally data layer cannot yet supply. For a chosen month (yyyy-MM) or year (yyyy), the report should list every month in that period with incomes or expenses for the current user. Each row should show the month, its income total, its expense total and the balance. Without this, users cannot compare earnings against spending month by month, and the report's totals have no matching detail.

The report form fills its totals from the payout side and fills gListIncomeStatisticsMatch from the income tally BLL. It now builds an IncomeTallyModel with UserAcc and RcvYearMonth instead of CommId and DateStart. The income tally data layer has income statistics and trend queries, but none that pairs incomes with expenses per month. So I'm adding GetIncomePayoutMatchStatistics there, with a pass-through in the BLL.

The two tables store months differently. income_tally.rcvYearMonth is yyyy-MM, while payout_tally.payYearMonth is compared as yyyyMM. I follow the companion payout summary query: @period matches incomes with LIKE, and @payPeriod comes from StringEx.GetNumber(RcvYearMonth, 7), which probably strips the dash. The month list is a UNION of income months and expense months, with payout months rebuilt into yyyy-MM form through substr. This keeps months that have only expenses, which an income-driven GROUP BY would drop. Each month's totals come from correlated subqueries wrapped in IFNULL, so a missing side shows 0 and the balance stays numeric. Months with neither incomes nor expenses are left out.

ROW_NUMBER supplies an id column, and I return userAcc too. The export skips both through COLUMN_ID and COLUMN_COMM_ID, so those names must match. ROW_NUMBER needs a SQLite build with window functions, which still needs a check. Tests should cover a month with only income, one with only expenses, one with both, and a yyyy period that spans several months, ordered by month.